The project has gone through a namespace reorganisation: the AsA contingent views now sit under a new namespace, and several view and page names now exist in more than one namespace. The permissions manager still refers to the old locations and to bare names that are now ambiguous, so it no longer compiles or could bind a permission to the wrong view. Each permission entry must point at the intended view type again. The permission GUIDs, titles and descriptions must stay exactly as they are, so permissions already granted to users keep working.

The permissions manager builds arrays of `Raldero.Infrastructure.Security.ViewPermission`. Each entry pairs a fixed GUID with a view `Type`, a title and a description, and some entries also carry `CommandPermission` children. The contingent block names `Priletra.life.Content.Auftrag.AsAflex.Kontingent.StammdatenView` with a full path and `CompensationView` with a bare name. `GetTnViewPermissions` refers to `OverviewView` and `TnView` by bare name as well. After the reorganisation the old `AsAflex.Kontingent` path no longer holds `StammdatenView`. The contingent views now live in `Priletra.life.Content.Auftrag.AsA.Kontingente.Views`, and the participation views in `Priletra.life.Content.Teilnahme.Views`.

The cause is partly a move and partly a name clash. `StammdatenView` simply moved, so the old path breaks. The bare names are riskier. `CompensationView`, `OverviewView` and `TnView` are generic enough that once the file's using directives bring several namespaces into scope, the compiler either reports an ambiguity or picks a type I don't intend. A permission bound to the wrong `Type` fails quietly: the check would guard a different screen than the one the title describes.

I will fully qualify each affected `typeof(...)` with its new namespace. Another option is to adjust the using directives at the top of the file and keep the bare names. That is what caused the fragility, though, because any later using for a namespace with a same-named view would reopen the problem. Full qualification is local and can't be shadowed, and it matches the style the file already uses for the Raldero types.

`AsaContingentPage` and `ZielePage` are probably referenced elsewhere in this file by short name and now clash in the same way. For those I will add using aliases, `AsaContingentPage = Priletra.life.Content.Auftrag.AsA.Kontingente.Views.AsaContingentPage` and `ZielePage = Priletra.life.Ziele.ZielePage`. That pins the short name without rewriting every use site. At least one other file is getting the same `ZielePage` alias, so the approach stays consistent. I still need to look at where those two pages appear in this file, to confirm the alias targets are the intended types.

I must not change the GUIDs (for example 2F9FA882…, 7B33475A…, C8DF647C…, 600C8679…), the German titles, the descriptions, or the command permissions with their keys such as "Stufe_CHANGE" and "TeilnehmerMassnahmedatenPage". Stored role assignments most likely key on those GUIDs, so only the `Type` argument may change. Other parts of the same reorganisation also need attention. Call sites move from `Connection.ConnectionManager` to `ConnectionManager`. `ColorHelper` calls move to `Raldero.Components.Media.ColorHelper`, where `CreateColorFromString` becomes `ConvertFromString`. `Managers.App.Info` becomes `Priletra.life.App.Info`. Those belong in their own files. In this file I should also check any other bare view names that might now be ambiguous.

A test should call the contingent-permission method and `GetTnViewPermissions`. It should assert that each GUID maps to the exact expected type: `Priletra.life.Content.Auftrag.AsA.Kontingente.Views.StammdatenView` and `.CompensationView`, and `Priletra.life.Content.Teilnahme.Views.OverviewView` and `.TnView`. It should also check that the GUID sets and the command-permission counts are unchanged. A further useful check is that no two entries resolve to the same view type, which would catch a name that silently resolved to the wrong class.